When we build the component tree for export using the SolidWorks Document Manager API, every document we open while walking references, drawing views and related drawings stays open. On large assemblies this holds file handles and memory for the whole run, and files can stay locked after the scan. Some referenced documents also fail to open, and the code then crashes on a null document. The tree-building and drawing-lookup routines should release each document once they are done with it, and skip references that cannot be opened, so scans of big structures finish cleanly.

Right now the recursive routines, including RetriveFileTreeRec, RetriveTreeRec and the drawing lookup GetDrawings, each call app.GetDocument for every reference, drawing view or drawing path they visit. They read configuration or sheet names and recurse, but nothing ever calls CloseDoc on the ISwDMDocument19 they get back. The top-level routine that returns info also leaves its own model open. So every file in the hierarchy stays open until the process ends. In the drawing-view branch and in the drawing loop, the returned document is used straight away through doc.ConfigurationManager or model.GetSheetNames, so a failed open (null, with the error only in the out parameter) ends in a NullReferenceException.

My fix is to close each document in the same scope that opened it, right after its last use, which is after the recursive call into its children. That order matters. The child routine is handed the open doc, so closing earlier would break the recursion, and each level closes only what it opened. I considered collecting documents and closing them at the end, but that keeps everything open through the traversal, which is the problem itself. For the two spots that dereference without a check, a null document means `continue` to the next view or path. That matches how a missing reference should be treated: skipped, not fatal. In the top-level routine, CloseDoc goes just before returning info, after ComputeAllExport. I still need to confirm that nothing ComputeAllExport starts later reads from the model.

Tests should check that a scan of a multi-level assembly leaves no files locked afterwards. They should also check that a drawing whose view points to a missing file, or a missing drawing path passed to GetDrawings, is skipped with no exception while the other entries are still returned. Finally, the tree contents should match what the code produced before this change.